The app's resource setup is hard to read and has two misleading resource keys. The date-to-text converter is registered under a key that suggests an inversion, and the white button style is registered under a misspelled key. Each product, wishlist and cart item template is built by a loader class with a two-letter name that says nothing about what it loads. Views and new code that look resources up by key should be able to use honest, correctly spelled names, and anyone reading the setup should see at a glance which loader builds which template. Runtime behaviour must stay the same.

The resource setup fills a dictionary with converters, button styles and a series of DataTemplates. Each template follows the same pattern: create a loader object with `root = this`, wrap its `LoadDataTemplate` in a `DataTemplate`, set the loader's `parentValues` to the template, the dictionary and `this`, then register the template under a readable key such as "DefaultCatalogueProductTemplate". The keys are clear, but the loader types have names like `bf`, `bg`, `bh` through `bo`. It is unclear why they were named that way. They are private sealed subclasses of `TemplateLoader` declared nearby, and each one's `LoadDataTemplate` calls one specific factory, for example `CreateProductTemplate` or `CreateSaleWishlistItemTemplate`, or binds cart item commands onto a particular view.

Two keys are also wrong. The `DateTimeToString` converter is registered as "invertToString", which suggests something it does not do and sits confusingly next to the real "invBool" inverter. The white button style is registered as "WtiteButton", which is a typo.

For the loaders, I name each class after the resource key of the template it produces. That gives `DefaultCatalogueProductTemplate`, `DiscountedCatalogueProductTemplate`, `DefaultRecommendationTemplate`, `DiscountedRecommendationTemplate`, `WishlistProductTemplate`, `WishlistSaleProductTemplate`, `CartItemTemplate`, `CartItemNotEnoughTemplate` and `SaleCartItemNotEnoughTemplate`. One alternative is to name them after their factory methods. That breaks down for the cart loaders, which build views directly rather than calling a factory. Matching the dictionary key keeps the registration block self-explanatory. The local variables already use this wording, so the constructor calls read naturally. The class declarations and the constructor sites must change together, or the build breaks. Because the classes are private, nothing outside the enclosing type can refer to them. The cart loaders already call a static `SaleCartItemTemplate.BindCartItemCommands`, so there is already a type with a similar name. I need to check that none of the new names clashes with an existing nested type or member in the enclosing class. The sale cart item loader is not among the renamed ones, so I leave its construction as it is.

The key renames carry the real risk. Resource lookups by key, whether `StaticResource` in XAML or indexer access in code, fail at runtime rather than at compile time. Before changing "invertToString" to "DateTimeToString" and "WtiteButton" to "WhiteButton", I have to search every XAML page and code file for the old strings and update each use. Otherwise a page throws or silently loses its style. The new converter key is the same as the converter's type name. That is fine in a resource dictionary, but I should confirm nothing else is already registered under "DateTimeToString".

While I'm in this area, nearby code in the app class is worth a quick look. The QR code sizing uses opaque locals `x` and `xHalf`. The URL handler names its last-slash index `queryLastIndexOf`. The notification handler is misspelled `OnNotificationRecevied`, and it should be renamed at both subscription sites and at the declaration. A couple of pattern matches use `?.` on a variable the pattern has just proven non-null. None of these change behaviour. The logger path trimming in the log service also strips a suffix that includes the project folder, which probably deserves a look too.

A test should resolve every renamed key from the application resources and check the types: "DateTimeToString" gives a `DateTimeToString` converter and "WhiteButton" gives a `Style` targeting `Button`. It should also check that the old keys are gone. For each template key, it should call `CreateContent` and confirm it returns the expected view type. That shows each renamed loader is still wired to the right factory.